The music, sound-effect and monkey-screech volume sliders come out much quieter than they should. Half volume gives roughly -14 dB instead of about -6 dB, and the floor sinks to about -138 dB. Each slider should map to proper decibels so it sounds as expected.

The three setters clamp the slider value to the range 0.001 to 1 and pass Mathf.Log(vol) * 20 to the mixer. Mathf.Log is the natural logarithm. The comment above says 0.5 maps to about -6 dB and 0.001 to about -60 dB, but those figures only hold for base 10. With the natural log every non-unity value is about 2.3 times too far down. The floor then sits near -138 dB, which is probably below what the mixer's volume parameters accept. The fix is to use Mathf.Log10 in all three setters, MusicVolume, SfxVolume and ScreechVolume. I keep the clamp and the factor of 20.

Full volume still gives 0 dB. The existing settings test compares against Math.Log and needs to switch to Log10. The test should also cover the other two sliders and pin SfxVolume at 50% near -6.02 and ScreechVolume at 0% at -60. I leave the mute path, which checks MasterVolume at -80, as it is.